When a meeting is joined from a full invite link, the meeting ID is not extracted from the link. Later messages for that meeting then fail to match the current meeting and get ignored. The ID should be read correctly from both full URLs and bare query strings.

Right now, when MeetingID is empty and Link is set, the code passes the whole Link to HttpUtility.ParseQueryString and asks for Constants.MeetingId. With a full URL, the scheme, host and path run into the first key. So a parameter that comes first after the "?" gets a name that includes the URL prefix, and Get returns null for it. MeetingID stays empty, and the comparison against model?.data.meetingId fails unless SelectedMeetingItem happens to match.

My fix is to try Uri.TryCreate with UriKind.Absolute. If that succeeds, I parse only linkUri.Query with the leading '?' trimmed. If it fails, I keep passing Link as before, so links that are already bare query strings still work. I'd rather do this than hand-split on '?', because Uri handles fragments and encoding. Tests should cover a full URL where the meeting ID is the first parameter, one where it is a later parameter, and a plain query string.